Device initialization misbehaves in several failure and cancel paths. When the server returns an empty message response, the message check can crash because the server message object itself is absent. When the user cancels, or when the device gives an invalid response and a repair runs, the device connection stays open. Pressing Close in the duplicate "SW_Files" folder dialog is not treated as a user cancel, so the user does not get the "Operation cancelled by user!" notice. Each of these paths should end cleanly and release the device.

Right now the check for server messages reads Diagprog4Device.ServerMessage.Messages directly. It only guards against Messages being null, not ServerMessage. Download and parse failures are swallowed so that initialization can still finish, and an empty server response leaves ServerMessage null. In that case the property access throws a null reference instead of skipping the message display. A null-conditional on ServerMessage is the smallest fix, and it keeps the existing meaning: messages are shown only when there is at least one.

The catch blocks for OperationCancelledByUserException and CouldNotGetValidResponseFromTheDeviceException show a dialog or start repairService.Repair(), and the view then closes. Neither one lets go of PlatformDiagprog4Device.DeviceDirectHandler. Leaving the handle open after a cancel probably gets in the way of the next attempt. For the repair path it matters even more, because the repair likely needs the device free. So I call CloseDevice and then Dispose at the top of both handlers, before the dialog or the repair. I want to check whether anything later in the method or in the repair reopens or reuses the same handler instance. If something does, a disposed handler could break it, and that needs to be confirmed.

The duplicate SW_Files prompt says Close will "stop the initialization and start over". It throws the framework's OperationCanceledException, which the handler above does not catch because it catches the project's own OperationCancelledByUserException. Throwing OperationCancelledByUserException sends Close down the normal user-cancel path. That path now also closes the device and shows the cancellation notice. I will update the comment to say this. While I am in the volume check, the ManagementObjectSearcher and the ManagementObjectCollection returned by Get() are never disposed. I will wrap both in using declarations so the WMI objects are released even when the loop exits early because of a cancel.

Tests should cover four cases. First, a null ServerMessage lets initialization finish without showing messages. Second, a user cancel closes and disposes the device handler and then shows the cancel dialog. Third, an invalid device response releases the device before Repair runs. Fourth, choosing Close in the SW_Files dialog ends in the user-cancel dialog rather than any other error handling. The related changes elsewhere, which clear the CancelOperationRequested flag in finally blocks, do not need anything from this method, but I should check that the reset still happens correctly when the cancel is raised here.